The SuperCode startup failure messages are keyed to owner-failure names that are being retired: OwnerActive and RemovalFailed. The names used throughout the codebase are LeaseInUse and RecordUnavailable. Users should keep seeing the same Chinese explanations for each case, so no error quietly drops to the generic fallback text.

Today SuperCodeStartupFailure maps exceptions to user-facing Chinese text with a switch. SuperCodeOwnerException is matched on its Failure property. OwnerActive gives the "another client is using SuperCode for this account" message. RemovalFailed gives the "process record cannot be cleaned up, check account directory permissions" message. Any other owner exception falls through to the leftover-process message. The SuperCodeOwnerFailure enum is probably being renamed elsewhere, to LeaseInUse and RecordUnavailable. That would leave these patterns no longer compiling, or matching the wrong members.

I only swap the enum member names inside the property patterns and leave the message strings and arm order alone. The catch-all SuperCodeOwnerException arm must stay last so the specific cases still win. I should still check that the new names carry the same meaning as the old ones, not just a renamed member. A test should check that each failure value yields its intended message and that any other value hits the fallback.